The artifact tests build runs from a bare GameObject with a Run and a separate RunArtifactManager. That does not match how the game sets up a real run. The tests should use runs shaped like the real ClassicRun, so the command-stage and artifact-module checks exercise the same setup the game uses.

Right now the command-stage test makes its own "Artifacts" GameObject with a RunArtifactManager, then a separate "Run" GameObject with only a Run component, and destroys both in the finally block. In the game, the manager sits on the run object itself, which is built from the ClassicRun prefab. Any code that reaches the manager through the run, or that depends on what the prefab carries, is therefore never tested here. The ArtifactARun and ArtifactBRun helpers put both components on one bare GameObject rather than on the prefab, and the module-switch test has the same problem.

I'll add a shared PluginHost.ClassicRun() that instantiates the ClassicRun prefab through Addressables. Each test then takes its RunArtifactManager, and its Run where it uses one, from that one object with GetComponent. Because the manager now lives on the run's GameObject, the separate manager teardown goes away, and destroying the run cleans up both. I need to create the manager after SetHostCommandStages, since the stage text is set in the lobby before a run exists. The module-switch test follows the same order: it sets "2-4" before making the run, keeps a nullable manager, and only destroys it if it was created.